Running the migration action that moves attachment type data into the MailAttachments table writes to the wrong columns and matches rows by the wrong fields. The extended type and data end up in Extension and AttachmentType, and the wrong rows are targeted, which corrupts attachment records. Re-running the migration should populate ExtendedType and ExtendedData on the rows that match each attached file or object.

In the loop that writes migrated values back, each item gets an UpdateQueryBuilder on SystemTables.MailAttachments. It sets MailAttachments.Extension to item.Type and MailAttachments.AttachmentType to item.Data. It filters on MailAttachments.Type equal to the type argument and MailAttachments.AttachedObjectId equal to item.Id. The comment says the type argument separates attached files (0) from attached objects (1) so ids from the two source tables don't collide. The setters and the filter are therefore using the wrong columns. Worse, the filter column that holds the discriminator is AttachmentType, and that same column is being overwritten by the SET. The fix is to write item.Type into ExtendedType and item.Data into ExtendedData, and to filter on AttachmentType = type and AttachmentID = item.Id. I'm not adding a new lookup path; the existing query structure is fine, only the field mapping is wrong.

While I'm in this code I'll also add an Enum constraint to the generic Update<TEnum>, so idField can only be an enum such as MailAttachedObjects.PK and not an arbitrary struct. I need to check that every call site still compiles and that the project's language version allows the Enum constraint. A test should migrate one attached file and one attached object that share the same id. It should then assert that each MailAttachments row gets its own ExtendedType and ExtendedData, and that Extension and AttachmentType are left untouched.